Every scene and menu builder carries its own private copies of the same small helpers: making a named child object, hanging a label on a child, wiring a clickable NGUI button with a message, and setting up a window's "Content" object as its tween target. The copies have already drifted: one message helper adds a collider and another does not. I want these builders, the multiplayer menu builder included, to share one set of helpers so fixes land once, with the built hierarchies, components and wiring left exactly as they are today.

Right now the multiplayer menu builder has its own private Child, Label, Button and Message. Its Message adds a BoxCollider and a UIButtonMessage with the given target and function name, and its Button is just Message on a fresh child. Several windows also repeat the same three lines by hand: create a "Content" child, set the window's tweenObject to it, then add a UILabel on a "Text" child. The waiting window and the fifth-level message both do this, and the MultiplayerMatching lobby does the first two.

The cause is plain copy-paste across the builders. The level map, services and boot builders each have their own Child, and some have Button too, with small differences. The one that matters is where the collider goes. The shared helpers the other builders are moving to put the BoxCollider in Button, and Message only adds the UIButtonMessage, because the boot language window's background uses Message and never had a collider. So I can't simply delete this file's helpers and keep calling Message the old way, or the lobby background would quietly lose its collider.

That is why the lobby background becomes a Button on the root named "Background", targeting root with "OnBackgroundClick". It builds the same child with a BoxCollider and a UIButtonMessage, the same as the old Message(Child(...)) call. The other calls move over directly. Label(parent, name) does the same thing as Child(...).AddComponent<UILabel>(). The shared Content(window) makes a "Content" child of the window's own game object and sets tweenObject, which matches the inline code, since each window here lives on the object passed as its parent. The players label on the slider panel and the group buttons' labels become Label calls too.

I'm pulling in the helpers with a static using instead of qualifying every call. That keeps the builder reading the same as before. It also means the local copies have to go: a local Child or Button with the same signature would hide the shared one, and the duplicate would still sit here. The generic tween helper that adds a disabled component is only used in this file, so it stays local. It has nothing in common with the shared set.

There are a few edge cases. The order in which children and components are created inside each window has to stay the same, because SetActive(false) on the content is still called last, after the text and buttons are attached. The fifth-level message's ok button still targets the message object and is set as mainButton. Buttons called with a null target still mean "send to itself", as the shared comment says. The other builders and the new shared file change alongside this one. There may be more builders with their own copies, and I'll check for them so none is left behind.

A test should build each window and check the hierarchy. WaitingWindow/Content/Text should hold a UILabel, and the window's tweenObject should be the Content transform. The lobby's Background should carry both a BoxCollider and a UIButtonMessage targeting the root with "OnBackgroundClick". The fifth-level ok button should have its collider and message. The content objects should start inactive. Comparing component lists per object, before and after, would catch any collider that goes missing.